The random-horse test's comment reads as if horse 8 belongs to sweep 2. That is misleading: it is bet 4 that belongs to sweep 2 and holds horse 8. The comment should say which sweep each bet is in, and why horse 8 stays available for sweep 1.

The test picks a random horse for bet 3 and checks four things: the horse exists in the Horses list, it is neither 3 nor 5, the history records the filter "horsefilter: Id ne 3 and Id ne 5", and the history records "Random HorseId" followed by that horse. It also checks that bet 4 still holds horse 8. The comment explains why 8 is missing from the filter, but "bet 4's horse 8 (sweep 2)" attaches the sweep to the horse rather than to the bet. In the related query tests, filters on SweepId are being swapped for filters on Id, which probably means horses are no longer treated as having a sweep of their own. I want the wording to match that model.

Only the comment needs rewording: bets 1 and 2 of sweep 1 hold 3 and 5, and bet 4 of sweep 2 holds 8, which stays free for sweep 1. The assertions already pin the behaviour down. Exclusions come only from bets in the same sweep, and a horse held by another sweep's bet is not excluded. I'm leaving them as they are.